The unsubscribe flow in the My Space view model reports its two failure cases the same way: a mistyped login, and a failed unsubscribe call. Each one is handled by its own copy of the same sequence of steps, and only the title and message differ. The two copies can drift apart over time, for example one of them could miss a property notification or close the popups in a different order. Every error in this flow should show the same popup and close the loader in the same way. Users should see no change in behaviour.

Today, when the confirmed login does not match `Email` after trimming, the command sets `ErrorTitlePopUp`, `ErrorMsgPopUp` and `ShowErrorPopUp`. It then raises `OnPropertyChanged` for each of the three, because their setters are plain and the view would not otherwise see the change. After that it pops the confirmation modal with `PopModalAsync`, hides the Acr loader and returns. When `unsubscribeUser()` gives no response, or a response whose `Valid` is not true, the command runs the same sequence with the generic error title and the "cannot do operation" message. Only the explanatory comments differ between the two copies, and the first copy has them while the second does not. That is exactly how drift begins.

I plan to move the sequence into a private async helper in this class that takes a title and a message, and have both branches await it and then return. The alternative would be notifying setters on the three properties. That is a larger change, and it would affect every other place that assigns them, which I would need to check first. A helper is local and keeps the existing order. The order matters: the notifications are raised first, then the modal is popped, and the loader is hidden last, so the error popup stays visible on this page. The helper must be awaited, not fired and forgotten. Otherwise the `return` could run before the modal is popped, and a later caller could see the loader still up.

The `return` stays at each call site, so control flow does not change. The comment on `closePopUpView` currently talks only about the login-mismatch popup. It now covers any error in this flow, so I will make the wording general. I change nothing outside this file for this work. Related cleanups elsewhere in the project, such as the shared GET wrapper in the service and the shorter `PopUpPage` call, are independent of it.

A test should pin down both branches. For a login mismatch, the title and message should be the `NotYourLogin` pair. For a failed unsubscribe, they should be the `Error` and `CannotDoOperationTryAgainLater` pair. In both cases `ShowErrorPopUp` should end up true, a change notification should be raised for each of the three properties, and one modal should be popped before the loader is hidden. The test should also confirm that nothing after the early return runs, in particular the `HTTPClientService` lookup.